Longer stays fail validation when their start date is today or in the recent past. Bookings are meant to be accepted if they start up to their night count plus a week ago, but the current check does the opposite for multi-night stays, so valid entries are rejected.

In PassesSanitation I compute days as the start date minus DateTime.Now, so a past start gives a negative value. The lower bound then rejects anything where days is below GetNights() minus 7. With 10 nights that means the start must be at least 3 days in the future, so a 10-night stay starting today is refused. A short stay gets the opposite treatment: with 2 nights a start 4 days ago still passes. The sign of the night term is wrong. The intent is that a stay may have started up to nights plus 7 days ago, so the bound has to be negative GetNights() minus 7. The doc comment also says "nights-7", and I'll correct it to match.

The upper limit of 365 days ahead stays as it is. I'm assuming GetNights() returns a non-negative count, and I still need to confirm that. Tests should pin the boundary on both sides. With 10 nights, a start today passes, a start 16 days ago passes, and a start 18 days ago fails. With 0 nights, the window is 7 days back. I'll keep test dates clear of the exact boundary, because DateTime.Now makes days fractional.